Pigs react to the slingshot too crudely. They look scared whenever the player is aiming, even when the shot would land nowhere near them, and they show nothing when they are moving or dropping. A pig should only be scared while the aimed arc ends close to it. It should scream while moving fast, play a fall while dropping and stop once it lands. The level tests must check this through real hand input, not by forcing internal fields. The health-bar checks should also stand on their own, so a failure there is easy to tell apart from the damage and explosion story.

The pig reaction test forces aiming by reflection. It writes a bird into the aim handler's private "bird" field and sets slingshot.isAiming to true, then presses the trigger and expects Scared. Under the new rule that no longer holds. PigEmotionalStateHandler now treats a pig as threatened only when the slingshot is aiming and the pig is within SCARE_DISTANCE of trajectoryHandler.EndPoint. EndPoint is wherever the last UpdateTrajectory call stopped, so faking isAiming leaves the arc wherever it happened to be, and the outcome would depend on leftover state. The test has to aim for real.

So I drive the right hand the way a player would. I wait until isRubberbandInGrabRange, press the trigger and check that the pig is still in Wait, because at the grab the arc ends at the player's feet. I move the hand to 0.25 1.2 -0.2 and expect Scared with the scared particles playing. I then pull to 0.25 1.3 -0.3, where the arc should end away from the pig, and expect Wait again. This covers both directions of the threatened check, which is the point of the change. The exact hand positions depend on level 0's layout, so they may need adjusting if that level moves. To end the aim without firing a bird, I bring the hand back near the grab point at 0.25 1.2 0.3 before releasing, so the bird drops into the pouch. That keeps the bird count intact for the launch that follows.

The same test then covers the new movement reactions. I lift the pig half a unit and let it drop. The drop has to be high enough that its speed passes SCREAM_SPEED and its downward velocity passes FALL_SPEED. I wait up to 60 frames for screaming and the Fall state together. Then I wait up to 120 frames for both to clear back to Wait, since Fall returns to Wait once vertical velocity is no longer below -FALL_SPEED. I also check that the animator received the "Fall" trigger and that Fabric logged a "minionpig/idle/fall StopSound" line. That proves OnPigFallStart and OnPigFallStop both reached the triggers. Afterwards I run 30 more frames so the pig is settled. Otherwise a landing impact could be counted as a hit once birds start flying, and that would muddle the existing Happy check after the launch.

There is one edge worth a look. The random show-off roll can move a pig out of Wait, at SHOW_OFFS_PER_SECOND scaled by frame time. The rate is low, but the Wait assertions here span several frames, so I should keep an eye on whether that ever makes the test flaky.

Separately, BirdHitsDamageScoreAndExplode mixes the health bar with material swaps, TNT and scoring. I am moving the health-bar checks into their own test. That test asserts the bar starts full on lc.pigs[0] and drops below full a frame after damage. It also asserts the bar's renderer faces the head camera to within a degree, working in the level's local space. The original test keeps the hit, the half-broken material and the TNT chain. The bird it launches is never used again, so it no longer needs a local variable.

The production side must match. The emotional state handler needs the threatened, scream, fall and show-off logic. TrajectoryHandler needs to record EndPoint. The animator and Fabric events for Fall also need to exist, which is worth confirming before the test is trusted.